Every mobile input proxy hand-writes the same wrapper: an Input property initialised to a new instance of its payload type, sometimes also carrying the credentials header. This repetition is noisy and drifts easily. The wrappers should share one definition, with the same shape for callers, and stale usings should go.

Today ExecutePreProcessedOperationMobileInput declares its own Input property of type ExecutePreProcessedOperationInput, eagerly constructed, and ExecutePreProcessedOperationOutput is an empty subclass of TransactionOutput written over several lines. The file also imports System and System.Collections.Generic, which nothing here needs. The same wrapper pattern repeats across the proxies: GetNewPdfV3, ActivateMobile, ConsultaDadosClienteSaf and others. Some variants, such as TransferenciaNacional and PagamentoServicos, derive from MethodInputWithCredentialsHeader. I'm pulling that into generic bases, MobileInput<T> and MobileInputWithCredentials<T>, so each proxy becomes a one-line subclass.

Callers such as the CarregamentoTelemovel service cast methodPreA.Input to ExecutePreProcessedOperationMobileInput and write straight to inputPreA.Input.ReferenceNumber. The base must therefore keep a public Input property that is never null, probably by constructing it with new T(), so that code still compiles and doesn't throw. Serialized property names should stay the same so the request payload doesn't change; that still needs a check. A test should confirm that a freshly built wrapper has a non-null Input and serializes to the same JSON as before.